The static helper class for the workspace symbol index is called Typex_WorkspaceSymbolIndex. The name is unclear, and it does not say that the class holds functions that work on WorkspaceSymbolIndex. Give it a descriptive name and update every caller so the project still builds and behaves the same. Readers should be able to tell what the class is for.

In ExploreTableRelations, when no existing entry is found, the code calls ObjectFullName, and for a Syntactic node ObjectName, on Typex_WorkspaceSymbolIndex with the symbol index and the graph node. It keeps the full name only when the value option's Tag is 1. The "Typex_" prefix does not tell a reader what the class is, even though its doc comment says it holds functions on the index. I am renaming the class to WorkspaceSymbolIndexExtensions. I am keeping it as a plain static class with the index passed as an explicit first argument. Turning these into true extension methods would also change every call site's form, and that is more than this rename needs.

This is purely a rename, so nothing in the Syntactic or Symbolic branches changes beyond the qualifier. Every reference has to be updated, or the build breaks. That includes the GetObjectNode, GetObject and FormatObjectReference calls in the history, search, export and display-text code. I still need to search for any remaining uses, including reflection or string-based lookups. There is no new behaviour to test. A clean build and the existing tests should be enough to confirm that nothing changed.